Several UI tests fill in the guest screen of the login dialog by hand. They set the "khach" login and a password, then click "Đăng nhập". One test file keeps this in its own private helper, and another test repeats the same steps inline. I want one shared way for every test to enter the guest credentials, so the steps cannot drift apart.

In this test class, a private static helper called Guest(frmLogin, string) finds the TextEdit controls named txt_Login and txt_Password, sets the login to "khach", sets the given password and clicks "Đăng nhập". The guest-login test calls it twice, first with "sai" to reach the "Sai tài khoản hoặc mật khẩu" message and then with "khach123". Another test copies those same three statements inline inside its own Ui.When<frmLogin> callback. The base class both test files inherit from already has SignInGuest with the same credentials. So the natural home for the helper is that base class, as a protected static method, rather than leaving it private here or copying it a third time.

I'll move the helper up with the same body and give it a name that says what it does, EnterGuest. Both call sites here then use it. The inline copy in the other test becomes a single call with "khach123". Once the helper is gone from this file, nothing here seems to need DevExpress.XtraEditors, so that using goes away and moves to the base class instead. Behaviour shouldn't change. The existing tests, including the wrong-password round trip, should pass unchanged, and that is what confirms the move.